When a playlist element update arrives with languages or dates that are not already stored, saving it can fail. The incoming row may still carry the Id of a stored row that is being deleted in the same update, or may already be tracked. These rows should be stored as genuinely new rows, so that updates from the server persist reliably.

In the sync logic for PlaylistElement, each incoming language whose LanguageCode has no match in db.PlaylistElementLanguages is marked EntityState.Added and put into changes. The same happens to each date with no stored row matching StartDate and EndDate. The object is reused exactly as it came in, with its Id and whatever tracking the context already holds. If it carries the Id of a stored row deleted earlier in the method, the context probably ends up with two entries for one key, or inserts a row with an Id that is still taken. The fix is to detach the entry through context.Entry(...).State, reset Id to 0, and only then mark it Added.

I could look up the stored row and copy the values onto it, but the rows were just deleted, so inserting fresh rows is simpler. The same fix goes into the player display template dates in another file. A test should send an update for a clip whose languages and period differ from what is stored, then check that the new rows are persisted and the old ones are gone.